When a player retires from a boss battle during the boss's turn, the boss phase still sends an offense-weapon command to the server while it is being torn down. Leaving the battle should send only the retire, not a stray weapon execution.

Today BattleStateBoss.OnDisable calls base.OnDisable and then always sends EXEC_OFFENSE_WEAPON with empty arguments. The comment admits the flaw. Clear disables this phase, so the send also fires on teardown. The base returns early when Work.battleData.battleRetireFlag or BattleState.Instance.lockFlag is set, but that early return only leaves the base method. Our send runs after it anyway. So a retire in the boss turn still executes the boss's weapon.

The smallest fix is to check the same two flags in the override and return before building comArgs. That keeps it in step with the base. I could instead make the base report that it bailed out. That would touch every subclass, so I'd rather mirror the check here. The test should enter the boss turn and retire from the menu. It should then assert one Retire and zero ExecOffenseWeapon, and keep the plain retire case as a second data row.